A TIN surface vertex gives no way today to find the triangles that meet at it. Callers walking the mesh need them to look at neighbouring faces. They should come back in the surface's own order, and asking on a vertex that is no longer valid should fail clearly.

The vertex wrapper holds a native pointer m_imp and has an IsValid check that asks CivApi.IsPointValid. It gives no way to get from a point to the faces around it. The native side should expose a triangle count and an indexed triangle accessor for a point, probably as CivApi.GetPointTriangleCount and GetPointTriangle. That needs a look or has to be added. I'll add a Triangles property that checks IsValid first and throws InvalidOperationException, the same as the edge's Vertex2 does. Then it fills an array eagerly, wrapping each native triangle in a new TinSurfaceTriangle that shares the vertex's Surface.

I'm not using a lazy yield iterator. Its validity check would only run once the caller enumerates, not when the property is read, and the surface could be disposed partway through a loop. An eager array reports the problem at the point of the call. This adds System.Collections.Generic. A test on the two-triangle square should check that the corner vertices on the 0–2 diagonal report both triangles and the other corners report one. It should also check that reading Triangles after the surface is disposed throws.